Several scripts still cast the result of Instantiate, either with a leading (GameObject) cast or a trailing "as GameObject". The spawn loop in MobilePlayerMovement does this for every mob: kuzu, kurt, zombi, inek, örümcek, domuz, keci, tavuk and iskelet. The creature item drop and the Uniblocks world-slot listing do the same. These casts are leftovers from older Unity APIs, add noise and hide the real type. They should go, so the calls read cleanly and stay type-checked by the compiler. Spawn positions, rotations and all other runtime behaviour must stay exactly the same.

Inside the spawn loop in MobilePlayerMovement, which runs `dogmasayi` times, each of the nine mob prefabs is spawned with Instantiate. The position is random around `transform.position`, lifted by 10 on y, with Quaternion.identity as the rotation. The result is explicitly cast to GameObject and stored in a `var`. Right after, the code sets `localEulerAngles` on the clones, so it only needs the clones to be GameObjects with a transform.

The cast exists because the old non-generic Instantiate returned UnityEngine.Object. Newer Unity versions have a generic overload, Instantiate<T>(T original, Vector3, Quaternion), that returns the same type as the original. The fields kuzu, kurt, zombi and the rest are probably declared as GameObject. I should confirm that, because it is what makes the cast redundant. If they are GameObject, the compiler infers T as GameObject and each `var` stays GameObject without the cast. If any field were declared as Object, the clone would become Object and the `.transform` access right after would fail to compile. That failure would show up immediately rather than at runtime.

I am removing the cast rather than switching to an explicit `Instantiate<GameObject>(...)`. The inferred form is the idiomatic one and keeps each line the shortest. A trailing `as GameObject` is also worse, because on a type mismatch it silently gives null instead of failing. That is why YaratikYonetimi's ItemDusur, which casts `düsürülecekitem`, and the Uniblocks world-slot code, which uses `as GameObject` on `prefab`, get the same treatment. In ItemDusur the target is declared as `GameObject d`, so `düsürülecekitem` needs to be typed GameObject for the assignment to compile. The same applies to `prefab` in the Uniblocks code. Both declarations still need a look. Other scripts in the project probably carry the same pattern, and I want to sweep them together so the codebase is consistent.

Nothing else on these lines changes. The random ranges stay as they are, including the differing upper bounds: 60 for domuz, tavuk and iskelet, and 30 for keci. The +10 y offset and Quaternion.identity also stay. The later `localEulerAngles` assignments remain as they are. I am deliberately not refactoring the nine near-identical lines into a loop or helper. That would be a separate behavioural-risk change, and this one should stay purely a type cleanup.

On edge cases, the generic overload has the same runtime semantics as the old call. It clones the object, keeps the position and rotation, and leaves the parent unset. If a prefab field is unassigned in the inspector, the generic overload throws the same kind of error the cast path would have hit. So the failure mode does not change. In the Uniblocks code the `as` form used to turn a wrong type into a later NullReferenceException. Now a wrong type becomes a compile error.

Testing is mostly compilation. The project must build with no errors at every touched call site. A play-mode check should confirm the spawn loop still creates `dogmasayi` of each of the nine mobs. Each should sit within the same offset ranges and have the expected y rotations. The world-slot list should still populate under its parent with a scale of one. A creature with `itemdüsür` set should still drop a food item (`itemtip.yiyecek`) half a unit above itself.